In the 3D mode, the end wall does not follow the camera. It should keep level with the camera's height and depth as the camera moves on to each new platform, so the backdrop stays put. The test setup that builds the 3D mode also gives it no end wall object, so the mode can't place one and tests can't check where it sits.

In GameMode_3D, the per-frame update builds a position from m_EndWallOffset, with y and z taken relative to Camera.main. That position is then thrown away and never applied to any transform. The fix in the mode is to assign it to m_EndWallTransform.position. Once the mode does that, the field has to be set, or the 3D mode would probably hit a null reference every frame in the test scene. So in Modes2ThreeD I'll create an "EndWall" object under the mode's transform and set it through the same Set helper used for the parallax, the perspective sizes and the lights. A bare object is enough, because only its position matters. I'll also extend the method's comment to list the end wall that follows the camera.

A test should land the bottle, wait about a second for the camera to settle, then read m_EndWallTransform and assert its y and z match the camera's to a few decimal places. This only matches exactly if the scene setup leaves m_EndWallOffset's y and z at zero, which I should check. Asserting the camera's x would be wrong, since the code takes x from the offset, not from the camera.